The gold-refresh helper in the coin shop script has a misleading local variable named params_goldLabel: it is not a parameter. The string concatenation also has redundant parentheses. Tidy this small method so it reads clearly, with no change in behaviour.

refreshGoldLabel takes an int num and then ignores it. It looks up the UILabel at "Sprite_Gold/Label_GoldNum" under UIEvent.m_UIevent.UI_arr[2] and sets its text to the empty string plus Gameinfo.m_gameinfo.LoadMoney(). The local is called params_goldLabel. The "params" prefix suggests it came in as an argument, which it did not. The extra parentheses around the LoadMoney call add nothing.

I'll rename the local to goldLabel and drop the parentheses. The lookup path, the UI_arr index and the text it builds stay the same. I'm leaving the unused num parameter alone. Removing it would change the signature and could break callers, and those still need a look before anyone touches them. This is a readability-only edit, so no new test is needed. The thing to confirm is that the label still shows LoadMoney()'s value after a coin purchase.